Right now only the smooth field-of-view camera can be run from the program, as its own scene. The clip-queuing scripts (playAllMale, playAllMonster, playDiveMonster) and the scrolling ground (animatedGroundTemp) run only inside unit tests that build their objects by hand, so nobody can start them and watch what they do. I want one scene, started by the name "preview", that brings all these stand-alone scripts together. It should print, after each wait, the camera's field of view, the clip each body is playing, and the ground's texture offset, so their behaviour over time can be seen in a single run.

Today the start-up test runs the "smoothfov" scene for one second and reads the camera's field of view from the second output line. The three clip queuers get a theory that builds an Animation and the script through Engine.Reset and Engine.LoadScene, and the ground gets its own fact that reads the material offset straight from the Renderer. Those two tests reach past the program into the engine. The behaviour they check is real, but only a test can reach it. That is the gap: these scripts have no scene of their own.

I could add one scene per script, but each is tiny and none depends on another. So I would rather fold them into one preview scene: the camera with SmoothFOV easing from 60 toward 30, three bodies named Male, Monster and Diving Monster each carrying its queuer, and a Ground renderer with animatedGroundTemp. Show prints one line per object: the field of view to two places, the names of the clips each body is playing, and the texture offset x and y to four places with the invariant culture. The per-script tests then become a single end-to-end test through Program.Run. That checks the scene's wiring as well as the scripts. I still need to check how scenes are registered by name, and whether "smoothfov" stays or goes. Its camera probably moves into the preview scene.

For the test I feed "wait 0.5" then "wait 1", so each body is caught both before and after its first one-second placeholder clip ends. After 0.5 s the male body should still play "default". After 1.5 s in total, Male, Monster and Diving Monster should play default2DribbleLeft, shuffleRight and idle2Default, the second clip each script queues. The field of view after 45 frames at 1/30 s is 30 + 30·(29/30)^45, compared to one decimal because the printed value is rounded. The ground offset after 1.5 s is -1.5·4.44·24/3100 across and 0.0600 up. I build the expected string with the same "F4" invariant formatting, so rounding cannot cause a mismatch.

The output lines are indexed by position: the first Male line at 2, and the second block at 7 through 11. I believe index 6 falls between the two reports, but that depends on what else the program prints, such as a header or a prompt, so I need to confirm the layout. I also strip "\r" before splitting, so the indices hold if the writer emits Windows line endings.

With the scripts now exercised through the scene, the test file no longer needs UnityEngine directly, only System.Globalization for parsing and formatting. The test should pin down the scene name, the state at both waits, and the exact text of the clip and offset lines, since those formats are what a user reads.